The doc comments on several abstract translation strings no longer say where or when the text appears. SterileStatus, Enabled/Disabled and FertilityRestorationBlocked need accurate summaries so translators write fitting text.

This abstract localization class gives each string a summary that translators depend on. Four of them are out of date. SterileStatus says it replaces the adult status, but the string is really a status line for a sterile animal, placed before the first hover line that starts with "[". Enabled and Disabled are described only as values for sterilization shortcuts, though they are probably general labels for any on/off setting. FertilityRestorationBlocked ties the message to the server mod being deactivated, while the real condition is that sterilization is irreversible.

Only the doc comments change. Renaming the properties would force changes in every concrete language class and gain nothing. The text stays short and concrete so translators can tell placement and meaning. Behaviour is untouched, so there is nothing to test. I still need to check the call sites to confirm each new description matches actual usage, especially where the hover line is inserted.